Several methods in this layer class return their value in a clumsy way. They declare a throwaway local named goRET_, assign the result to it and return it at once, usually all crammed onto one line inside an extra pair of braces. This shows up in the shared-connection getter, sqlQueryNameGEOUID, sqlQueryGetGEOUID, bindFieldInternal, the fetch helper that returns res, PreRecognize and the SharedConnection property. It makes the code harder to read and clashes with the sibling layer classes. Each method should return its value directly, with no change in behaviour, so this file matches the cleanup in the related files.

Right now each of these members wraps its return in a block that declares a typed local, copies the result into it and returns it. The types are Borland.Vcl.TSQLConnection for the shared connection getter and the SharedConnection property, string for sqlQueryNameGEOUID, object for sqlQueryGetGEOUID and the binded-field fetch, int for bindFieldInternal, and bool for PreRecognize. The local adds nothing. Nothing else reads it, there is no conversion beyond what the return already does, and it only adds noise. The sibling layer classes are getting the same treatment, so this file should read the same way.

I'm replacing each declare-then-return pair with a plain return of the expression. The surrounding braces are odd but harmless, so I'm leaving them in place to keep the edit small and the diffs easy to compare. I considered removing the braces or restructuring the methods more broadly. I'm not doing that, because it widens the change with no benefit and the related files keep their existing layout. One thing to check is the `as` cast in the shared connection getter. Returning `(oGisDB as DRAROVEL_DbDbx).SharedConnection` directly behaves exactly as before: if oGisDB is not a DRAROVEL_DbDbx, it still dereferences null and throws at the same point. The [MethodImpl(NoInlining)] attributes and the property setter stay as they are.

Since this is purely a readability refactor, the existing tests should be enough, with no new tests needed. They should still show that SharedConnection returns what getSharedConnection returns. They should also show that PreRecognize still passes _path, the resolved resource string 503438 and the value 2 to oGisDB.PreRecognize, and returns its result. Finally, the GEOUID lookup should still compute fixGEOUID only when needed and return getCmdGEOUID of it.